Two small spots in the cube page code are noisier than they need to be. The aspect-ratio calculation casts both screen dimensions to float when one cast is enough. The swipe handling copies the touch position into a temporary that is read only once. Tidy both without changing behaviour.

In Calculate3DCameraFieldOfView the aspect is computed by casting both Screen.width and Screen.height to float. Casting the numerator alone already forces float division, because C# promotes the int height. So the result is identical and the second cast is just clutter. The field-of-view formula stays exactly as it is, and so do its documented examples (aspect 0.5 gives 148, aspect 2 gives 43).

In the touch handler, once the point falls inside CubeTouchRegion, the code copies p.Position into a local and uses it only to read x for xDif. I'll read p.Position.x directly. It is probably a value-type property, so reading it once gives the same number, and deltaAngle is computed from xDif as before. Both edits are local, need no changes elsewhere, and should leave the camera FOV and the swipe rotation angle unchanged. At most, a test would confirm those two values at a few sample inputs.